The two SendMessage helpers in the talralixad class call their first parameter "ojbn", which reads like a typo and hides its meaning. One overload takes a GameObject name and the other takes a Component, so the parameter should be named for what it actually is. Readers and IDE hints should show meaningful names, with no change in behaviour.

There are two SendMessage overloads. The string one looks up a GameObject by name with GameObject.Find and forwards the message. The object one casts its first argument to Component and sends with SendMessageOptions.DontRequireReceiver. Both call that first argument "ojbn", which says nothing in either case, and the doc comment repeats it. I'll name the string parameter objName because it is a lookup name. I'll name the other one obj, since it is typed object and only becomes a Component through the cast. I'm not narrowing the type to Component, because that would change the signature for callers who pass plain objects.

Only the names change. The method bodies, the missing-receiver behaviour and the InvalidCastException for non-Components stay the same. Callers that use C# named arguments like ojbn: would break. That seems unlikely, but I should search the project for it. The doc comment must follow the rename. A test is hardly needed, though a compile of the callers confirms nothing depended on the old name.